Marking a run as preferred for a circuit sometimes fails even when the run clearly lies on the way to the loads. If the route search from the panel happens to reach the preferred run's far end first, for instance through a run drawn earlier that ends at the outlet, the run is entered from that end. The loads then hang off the other side, the run is not on their way, and the circuit is reported unhonored. A preferred run should be entered from the end that leads on to the loads, whichever end the search reaches first.

Right now RouteCircuit joins each preferred run to the panel's tree by calling Ligar with modulosPorTrecho[p].Contains. Whichever module of the run the cheapest-path search reaches first becomes the entrada, and every other module of the run not yet in the tree is hung under it with (p, entrada). Only after all preferred runs are joined are the loads attached, each by its own Ligar. The runs used are then collected by walking back from each load along pai. If a preferred run is missing from that set, the circuit goes into _unhonoredCircuits.

The trouble is that the entry end depends only on search order and cost, not on where the loads sit. Take R3 as the preferred run. R1 reaches R3's end at the outlet before R2 reaches its end at box 2, so R3 is entered at the outlet. The box-2 side of R3 becomes a leaf, the outlet is already in the tree through R1, and no load's way back passes through R3. The run the user picked is marked preferred and still reported unhonored. The expected wiring is R2 then R3.

My plan is to try each module of the preferred run as the entry. For each one I copy pai, call Ligar on the copy with a predicate that matches only that module, and hang the run's other modules under it. I then test the result by attaching the loads to a further copy and collecting the runs on their way back. If p is among them, I take that tree and stop. Otherwise I keep the first entry that could be joined at all, in the run's module order, so a run with no end leading on to the loads behaves roughly as before. An entry that Ligar cannot reach is skipped, and if no entry works, pai stays untouched. I pull the walk-back into a local helper, Trechos, that can optionally attach the loads first. The final usados then comes from calling it on pai itself, which attaches the loads to the real tree just as the old loop did. The trial call has to get its own copy, because attaching loads mutates the dictionary, and attaching them to pai too early would change how later preferred runs join.

I don't want to pick the entry by comparing path costs. Cost is what picks the wrong end today. What matters is whether the run ends up on a load's way, so that is what I test directly. Each preferred run costs one extra trial per module plus the load attachment. Runs have few modules, so this should be acceptable. Later preferred runs build on whichever tree was chosen for the earlier ones. The header comment needs a line saying a preferred run is joined from the end that leads on to the loads.

The test should reproduce that layout. R1 is drawn first and reaches R3's outlet end first. With only R3 marked, a fresh handler and a confirm, the result should say "Rota do circuito 1 confirmada" and the stored route should be R2 then R3.